In the CDirEffObject wrapper in the HeroBeHit namespace, several members are declared but never bound to their native methods. These are the constructor taking a Transform and a float, SetDamageType(int), SetDamageState(int) and the private CalPosAndAngle, which takes two Vector3 values by reference. Their method-info handles stay unset, so any call through them cannot reach the runtime method. All four need to resolve during type initialization, the same way the other CDirEffObject methods already do, so that callers can construct the object and set its damage type and state.

The static initializer for CDirEffObject already resolves its method handles one at a time with IL2CPP.GetIl2CppMethod against the class pointer. For example, UpdateEHDir, NeedUpdate and ClearObj each pass a name, a return type string and a parameter-type array. The lookups for the Transform/float constructor, SetDamageType, SetDamageState and CalPosAndAngle are missing from that block. Their static handle fields, NativeMethodInfoPtr_Method_Public_Void_Transform_Single_0 and the others, probably exist elsewhere in the class but stay at zero. Any invocation through them would then hand a null method to the runtime.

The fix is to add four more lookups at the end of the same initializer, written exactly like the existing ones. No lazy resolution or other mechanism is needed. The constructor is looked up by the name ".ctor" with a return of "System.Void" and parameters rendered with RenderTypeName<Transform>(false) and RenderTypeName<float>(false). SetDamageType and SetDamageState each take RenderTypeName<int>(false). The edge case is CalPosAndAngle, whose two Vector3 parameters are by reference. They have to be rendered with the true flag so the signature matches the native by-ref types. Other wrappers handle ref parameters the same way, such as FABRIKChain.IsValid and DynamicBonePlaneCollider.Collide. If the flag is wrong, the lookup would not match the native method and the handle would not resolve.

Other wrapper classes get the same treatment in parallel. I should check that the field names I assign match the declarations exactly. A test should confirm that after class initialization all four handles are non-zero, and that constructing with a Transform and float and then calling SetDamageType and SetDamageState reaches the native code.